The bank-slip and remittance routine in the VendaBalcao sales screen cannot be used today: it refers to an option for the slip-or-remittance choice that does not match the one the rest of the code defines, and it assigns the generated bank control number into a field of a different type. Please fix the routine so that choosing the remittance option again sets the remittance date, applies the collection modality, and writes the remittance file, and so that the control number is stored correctly.

Right now every branch that should run for remittances compares boletoOuRemessa against BoletoOuRemessa.RemessaRegistrada. That happens in four places: setting data_remessa, setting boleto.ModalidadeCobranca when iModalidade is present, the per-receivable branch that special-cases bank 33, and the final call to BoletoRemessaArquivo that shows "Arquivo gerado com sucesso!". The option that actually carries that meaning is probably called BoletoOuRemessa.Remessa, so the routine probably does not even compile. I will change all four comparisons together. Changing only some of them would leave a remittance run that, for example, sets data_remessa but never writes the file. I will not add a RemessaRegistrada alias to the enum, because that would keep two names for one meaning.

The second problem is the control number. BoletoRemessaGerarNumrControleBanco returns something that objCR.numr_controle_banco, probably an int, will not accept directly. I will wrap the call in Convert.ToInt32 rather than change the property type, because other code probably reads that field as an int. Convert.ToInt32 has edge cases. A null string becomes 0, a non-numeric string throws, and a value outside the Int32 range overflows. The generator's output and its callers still need a look to confirm the value always fits.

The neighbouring business classes are gaining constructors, the parcela and inf_complementar fields, and the Utilitario helpers this screen probably depends on, so the whole project should build together. A test should check several things. With the remittance option, data_remessa is set, the modality is applied only when iModalidade is supplied, and the file is written once after the loop. With the slip option, none of that happens. The stored control number also equals the generated one.